The fields in Bootstrap.UiResources have names that no longer match the Pumpkin properties that wrap them. IsReady, PendingTask and RectTransforms sit behind properties with different names, which makes the shared storage hard to trace. The wrappers should read and write fields whose names match the storage's purpose, so a reader can see what each property touches.

In this file, three static properties forward their getters and setters to Bootstrap.UiResources.IsReady, PendingTask and RectTransforms. The resource fields are being renamed to match the names their Pumpkin wrappers use, and in the related files the target name is always the wrapper's own name: AniTask maps to AniTask, InputIconDict to InputIconDict, AtkLvStrs to AtkLvStrs. Here the targets become IsLerp, LerpTask and Rects. The property names themselves are outside the hunks, so I assume they follow the same scheme. I only retarget the accessors. Keeping the old fields as aliases would leave two names for one slot, so I will not do that.

Behaviour stays the same. Each getter still returns the shared static and each setter still replaces it for every caller. Anything else that still refers to the old field names needs a look, because it would stop compiling. A test should check that assigning through each property changes what the renamed field holds, and that reading the property returns it.